The draw panel's editing events are wired to a nested helper class with an opaque name, fb. Its back-reference field is cgk and its handler methods are cgl through chb. Anyone reading the setup code cannot tell which method handles which event without opening each one. The comment above the wiring also points at file names that do not help locate anything. I want the helper class, its owner reference and every handler to have names that describe what they do, and the comment to point readers to the right places. Behaviour must stay exactly the same.

Right now, when isOverLab is false, the setup code creates an fb instance. It fills in DrawPannel, PData, Screen and DrawKey, and sets cgk to this. It then assigns seventeen of that instance's methods to the panel's event properties: EventDrawItemNewAdd gets cgl, EventDrawItemAdd gets cgm, and so on up to EventUnDoRedo, which gets chb. EventRealTimeSizeChange stays an empty lambda, and EventObjectDragDrop is a separate lambda. The mapping works, but the names say nothing. To learn that cgl is the new-item handler, I have to read its body, which calls ObjectAddMaxCheck, allocates a key through CreateScreenObjectNo and calls DrawItemUpdateOrNewADD.

The fix is a pure rename. The class becomes DrawPanelHandlers, and cgk becomes Owner, since it holds the MainWindow that owns the handlers. Each handler is named after the event it serves, with an On prefix: OnDrawItemNewAdd, OnDrawItemAdd, OnUndoListAdd, OnItemAddCompleteOrCancel, OnItemDoubleClick, OnUndoListModify, OnTextChanged, OnUndoListTextChange, OnItemRemove, OnUndoListDelete, OnMoveChange, OnSizeChange, OnAngleChange, OnItemAlignment, OnGroupChange, OnItemSelected and OnUndoRedo. I keep the odd spellings in the panel's own API, such as DrawPannel, EventitemaddComplateOrCancel and EventEventItemSelected. Those belong to MainDraw, and renaming them would touch much more code. The handler names don't have to copy those spellings, so I use the clean forms there.

I could instead replace the helper with lambdas that capture locals, as the drag-drop wiring already does. But the helper writes back to its own DrawKey field: OnDrawItemNewAdd sets a fresh key before calling DrawItemUpdateOrNewADD. Folding that into closures could quietly change which key later calls see. Keeping the class and only renaming it leaves that state behaviour exactly as it is. It also keeps the handler bodies in their own file. The comment above the wiring gets updated to point at the handler class's file and the panel events file, so readers can find both.

Since fb is a partial class, every part of it has to be renamed together, and every this.cgk reference inside the handler bodies becomes this.Owner. Any other place that creates fb or calls its methods, if there is one, also needs updating, so I'll search for the old names before building. Because the rename is applied to all parts, the compiler will catch any reference I miss. The one real risk is assigning the wrong method to an event property, because the types match. I'll check each assignment pair by pair against the old order.

There is no logic change to test directly. A useful check is that each panel event reaches the expected handler. Adding a new item should allocate a key and refresh the delete-all state, or only refresh that state when the add is rejected or the panel is in Diagnosis mode. A paste should record an undo entry only in Normal mode with a non-empty selection. Undo/redo, resize and rotate should behave as before.